Several enums carry duplicate alias members: MacroCheckResult.Macro/Other, ValueSource.CLIENT, and the Xml/File aliases in the data-type enum. They make the names ambiguous and clutter switch statements and logs. Drop the aliases and have all code use the canonical member names.

Right now the data provider compares entry.Source against ValueSource.CLIENT in GetCalculateValueStrategy. That alias has the same value as Client, so it behaves correctly, but it is a second name for one value. The macro-resolution switch does the same thing with MacroCheckResult.Macro and Other, which alias EntireString and Embedded. Because enum aliases share an underlying value, ToString and debugging can print either name. You cannot tell from a check which member is meant.

I am deleting the alias members from the enum definitions instead of marking them obsolete. That means every reference to them stops compiling, so each caller has to move to Client, EntireString and Embedded. Here that is the CLIENT comparison and the two case labels. Behaviour stays the same because the values match. Other users of Xml and File, such as GetNamedListRequest according to its comment, probably need the same fix and still need a look. A test should pin down that entire-string macros still resolve and that embedded ones still log the warning and break.